The VI compiler's overload disambiguator no longer matches the current type layout, so it cannot be relied on to build or to choose overloads correctly. Short names like `SourceModel.Node` and `Dfir.MethodCall` can bind to the wrong namespace from inside `NationalInstruments.VI.Compiler`. Message severity and descriptors now live in the source model. DFIR terminals have their own terminal-usage type. The goal is a disambiguator that compiles cleanly and keeps its behaviour: it scores candidates the same way, still tags overload conflicts so they reach the model node, and copies the original node's properties onto each candidate as a replacement.

The disambiguator lives in `NationalInstruments.VI.Compiler` and refers to types through partial namespace paths: `SourceModel.Node`, `SourceModel.MethodCall`, `Dfir.Node`, `Dfir.MethodCall`, `Dfir.Terminal`, plus a bare `Tunnel`. C# resolves a leading `SourceModel` by walking outward through the enclosing namespaces. A `NationalInstruments.VI.SourceModel` namespace exists, and the VI tests import it. So `SourceModel.Node` probably binds there, not to `NationalInstruments.SourceModel`. `Dfir.*` and the bare `Tunnel` carry the same risk. The field declaration already shows the mixed state: a `HashSet<NationalInstruments.Dfir.Node>` initialised with `new HashSet<Dfir.Node>()`.

I will spell out every model and DFIR type in full in this file: `NationalInstruments.SourceModel.*` for model nodes and method calls, `NationalInstruments.Dfir.*` for DFIR nodes, terminals, method calls and `Tunnel`. I prefer this to adding using aliases. The file already mixes both forms, and full names leave no doubt at each use, especially where a model node and a DFIR node sit next to each other, as in the loop that reads `overloads[i].SourceModelNode` and `overloads[i].Node`.

Some references are not just namespace binding; they point at types that now live elsewhere. `MessageSeverity` and `MessageDescriptor` are used in the conflict warning, the wire-breaking check and `HandleNodeErrors`. They move from `CommonModel` to `NationalInstruments.SourceModel`. This matters beyond compiling. The conflict message's severity, category and key must stay exactly as the reflector expects, or the conflict will not be reflected onto the model node. Terminal usage splits in two. The scoring check for unconnected Optional/Required inputs reads `term.Usage` on DFIR terminals, so it needs `NationalInstruments.Dfir.TerminalUsage`. The PhantomController check reads `SourceModelNode.InputTerminals`, so it stays on `NationalInstruments.CommonModel.TerminalUsage`. Mixing those two up is the easiest mistake to make here.

`GetOriginalConnectedInputs` is declared to return source-model terminals. Its comment says the first entry, the original node, decides which wires are scored. The scoring loop works on DFIR data: sink types and DFIR messages on connected input terminals. So it should return `NationalInstruments.Dfir.Terminal`. The body probably already yields the original DFIR node's terminals, but I need to check that it compiles against the new return type.

The property transfer to candidates currently uses `PropertyTransferReason.MigrationScript`. The disambiguator is not running a migration. It copies the original node's properties onto overloads that may replace it. `ReplaceNotDuplicating` describes that intent, and model nodes probably treat the two reasons differently, so I will switch to it. I still need to check how `TransferProperties` handles that reason for method calls.

The reflector is changing too: it now converts DFIR usage to model usage through `MocReflector.TranslateTerminalUsage`, and its build-array mode cases are renamed. A test should build a conflict `DfirMessage` exactly as the disambiguator does and assert that `ReflectOverloadConflicts` puts the same `OverloadInstanceInfos` onto the model node. A second test should set a DFIR terminal's type and `Required` usage and check that type reflection gives the model terminal the matching type and the `CommonModel` usage. Scoring around unconnected Optional/Required inputs would be worth a dedicated test later.